When the view's selection is switched to a different ProjectModel, it keeps listening to change events from every model it was given before, so panels refresh for models no longer selected. Disposing the view leaves it subscribed too. Separately, re-entering the table panel for editing while it is already current does not prepare it for editing.

SetSelection currently attaches an anonymous lambda to selection.dje_z39PNT3LF_ejd. A lambda can't be unsubscribed later, so every call to SetSelection piles another handler onto the old model. The old model then keeps the view alive and triggers RefreshPanel for a stale selection. Dispose doesn't unsubscribe either. I'll replace the lambda with a named method, OnSelectionModelChanged. SetSelection detaches from the previous model when there is one, and Dispose does the same. The null checks cover the first call and a view that is disposed before it ever gets a selection. One thing still needs a look: whether SetSelection can receive null. If it can, the += would throw, just as it does now.

In the panel-switching method, abrd() is called on the table panel only on the branch where it is not yet current. I'll add an else-if forEdit branch that calls GetTablePanel().abrd(), so an edit request still reaches the table panel when it is already shown. Tests should check four things. Switching models twice yields exactly one refresh per change on the new model. The old model no longer triggers a refresh. Dispose stops refreshes. An edit request on the already-current table panel reaches it.